The time-series chart code no longer builds against the OxyPlot version we now use. Plot-area rectangles are adjusted in place through property setters that OxyRect no longer offers. The rectangle-zoom undo depends on per-axis "range before last zoom" members that OxyPlot's Axis does not have. The chart must compile again and behave exactly as before. That covers the bottom and left 5% hot bands for zoom and event buttons, the logging overlay, the context-menu click areas, and undo of the last rectangle zoom, which restores each axis's earlier range once.

Right now the zoom handlers in this model take plotArea, copy it into bottomRect and leftRect, and then change fields on those copies. For bottomRect the code sets Top to plotArea.Bottom minus 5% of the height and sets Height to that 5%. For leftRect it assigns Right and then Width, both to 5% of the plot width. The same pattern appears in three places here, and in the view-model and view code for the event buttons, the logging overlay and the comment and Y-axis click strips. All of it relies on OxyRect being mutable, and in the OxyPlot we build against now it is not. The other break is that the code reads and writes ActualOldExist, ActualOldMinimum and ActualOldMaximum on Axis, which Axis does not provide.

For the rectangles, I construct a new OxyRect each time from left, top, width and height, and I keep whatever final shape the old setter sequence produced. The bottom band becomes the same left and width, with top at plotArea.Bottom minus the height and the 5% height. For the left band, Width was the last value assigned, so as far as I can tell the Right assignment was overwritten. I keep the left edge and top as they are and use the 5% width. I am deliberately not "fixing" the band to start at plotArea.Left, because the goal is to keep behaviour the same. The view's between_comment_area needs care because it moves Top up by the height and leaves Bottom where the old top was. y_axis_area takes the plot's top and height and a width equal to the gap between the plot's left edge and the outer area's left edge.

For the zoom history I cannot add fields to Axis, and subclassing every axis type the app creates would spread widely. I add a static class, AxisZoomHistory, that keys a small record on each Axis through a ConditionalWeakTable. That way the history does not keep axes alive after a plot is rebuilt. The getters and setters are extension methods: ActualOldExist(), SetActualOldExist and the matching pairs for the minimum and maximum. Call sites then stay close to their current shape, but the property accesses become method calls everywhere they are used. That means the rectangle zoom here, the cursor reset here that clears the flag, the undo in the view model, and the "is anything zoomed" check in the view. The view model also picks up a using for the Common namespace.

Edge cases: an axis that was never zoomed gets a fresh record whose flag is false, so undo skips it, which matches an unset flag before. Storing the old minimum and maximum before Zoom and setting the flag afterwards keeps the same order as today. If Zoom throws, the flag is not set.

A test should check the band rectangles for a known plot area. The comment in the code gives the figure: a 400 px tall area gives a 20 px bottom band. It should also check that the left band keeps its left edge and has 5% of the width, and that a rectangle zoom followed by undo restores each axis's earlier range. A second undo should change nothing, and an axis that was never zoomed should report no saved range.